The meeting-mode names in the code, VirtualCall and InPersonMeeting, don't match the domain's names, OnlineMeeting and PhysicalMeeting. Capture readiness needs to use the domain names so online meetings still get the Screen Recording check on macOS and the Ready snapshot on Windows.

Today GetSnapshot branches on MeetingMode.VirtualCall twice. On Windows that branch returns a Ready snapshot. On macOS it checks only Screen Recording, since remote audio goes through ScreenCaptureKit, and it leaves the microphone prompt until recording starts. The MeetingMode enum in IxleLia.Domain.Meetings now has only OnlineMeeting and PhysicalMeeting. So every VirtualCall reference fails to compile and has to move to OnlineMeeting. This is a rename, not a change in behaviour. I'm not adding an alias or a mapping layer, because a single set of names is clearer.

Other code changes the same way. The recording service keys its "system" capture and mic sidecar on OnlineMeeting. The view model uses PhysicalMeeting where it used InPersonMeeting. Other callers, and any saved settings that store the mode as text, probably need a look. The macOS comment still says "Virtual Call" and "In Person" and could be reworded. A test should pin that OnlineMeeting gives the Screen Recording path on macOS and Ready on Windows, and that PhysicalMeeting does not.